The header's Change Password link only works when the user is already inside the Admin folder. From pages in other folders, such as uploadfile/Uploadfile.aspx or the root-level MasterupdateAbstract.aspx, it sends the user to a ChangePassword.aspx that does not exist there. Any signed-in user, from any page, should land on /Admin/ChangePassword.aspx and see it render. The subhead master test should also cover selecting an existing code from the grid and updating it, not only adding and deleting.

Both header controls handle lnkPassword_Click with a bare Response.Redirect("ChangePassword.aspx"). That path resolves against the current page's folder, so it only works where a ChangePassword.aspx sits beside the page. The test checks this with user u8, which probably only ever reached the page from a folder where the relative path worked, so the breakage went unnoticed.

I could redirect straight to "~/Admin/ChangePassword.aspx" every time. But a folder may have its own ChangePassword.aspx, and I don't want to change where those users go. So I'll check whether Server.MapPath("ChangePassword.aspx") exists for the current request. If it does, I keep the relative redirect. If not, I fall back to the app-rooted Admin page. The same one-line fix goes into both header controls, since each has its own handler. Any other header with a copy of this handler still needs a look.

In the test I'll switch to u23 and assert both that the URL ends at /Admin/ChangePassword.aspx and that AssertPageRendered passes, so a 404 cannot slip through. I'll also start from uploadfile/Uploadfile.aspx as u6 and from MasterupdateAbstract.aspx as u21, which covers the folders that break today. Separately, in the subhead test, after the duplicate "309 and  P  Already Exist" error, I'll click the grid's lnkSelect for row 309. I'll check that "Special Allowance" is loaded, save it as "Spl Allowance" with SNO 8, and expect "309 has been updated Sucessfully" before the existing delete runs.